When I click the Plataforma do Contador sync button, it sends the sales from the database and then the XML files from the configured folders. The status box only ever shows the file part: the totals, processed count and errors for the sales disappear as soon as the file step begins. A refused sale never appears in the final summary. I want one click to report a single combined result: sales plus files in Total Arquivo, Processados and Erros, with every failed sale and file listed. Each new click should still start counting from zero.

Right now both Sincronizar_SQL and Sincronizar_Arquivos begin with Iniciar(). That method replaces estatistica with a fresh Estatistica marked Sincronizando. Sincronizar_Arquivos then assigns estatistica.TotalArquivos = arquivos.Count. The manual sync probably calls the SQL step and then the file step, so the second Iniciar() drops everything the SQL step counted. That includes its errors, so the screen reports only the files. Fixing this needs two things: the file step must not reset the statistics when it follows a SQL sync, and it must add its count to the total instead of overwriting it.

I do not want to give Sincronizar_Arquivos a public parameter, because the callers would then have to know the order of the steps. Instead I keep a private bool, somarArquivos. Sincronizar_SQL sets it to true right after its own Iniciar(false). Sincronizar_Arquivos reads it into Iniciar(somar) and clears it at once, so the flag is used only once. Iniciar creates a new Estatistica only when somar is false, and it always sets Sincronizando back to true and notifies. I set the flag before the try block, so the files still add to the totals even if the SQL part throws. A stand-alone file sync keeps its current behaviour and starts afresh. Whatever the SQL step writes into the statistics, the file step now adds to it. I still need to check how the SQL step fills TotalArquivos and the error list.

The test should produce a mix of outcomes. It needs a sale that is accepted, an older sale, a sale whose XmlNFe is not XML, a good file and a bad file. One click should then show the combined Total/Processados/Erros, a "Venda <id>: " line for the refused sale and the "ruim.xml: " line. A second click must count from zero again, with only the refused sale and the bad file retried. With SQL_Server_Ativo false, a click should show only the file figures. That proves a file-only run does not pick up totals left over from the earlier click.